Computing the hash code of this dictionary record type throws a NullReferenceException whenever any of the email or user-to-notify fields are unset. This breaks use of these records in hash-based collections and comparisons. Hashing should work for records with empty notification fields.

The GetHashCode override XORs together the hash of every field. For MeToEmail1, MeToEmail2, MeUserToNotify1 and MeUserToNotify2 it calls GetHashCode directly on the value. These are probably strings or other reference types that stay null when a record has no notification targets configured, so the call throws instead of returning a hash. The operator fields next to them (MeToEmailOp1, MeToEmailOp2, MeUserToNotifyOp1, MeUserToNotifyOp2) and the accuracy fields are likely value types and never throw, so I leave them as they are.

My fix is to guard each of the four calls inline and contribute 0 when the value is null. XOR with 0 leaves the running hash unchanged, so two records that share a null field still hash consistently. This also keeps the existing XOR style rather than rewriting the whole method with a hash-combine helper. The matching Equals implementation probably needs a look too, to check that it handles these nulls the same way. A test should build a record with all four fields null and confirm that GetHashCode returns without throwing. It should also check that two equal records with null fields produce equal hashes.